Linked DSP views do not tell remote edits apart from local ones correctly. Each setter (channel value, filter enable, filter type, frequency, Q/slope, gain, and FIR data in one view) decides whether to rebroadcast based on the event source. That decision keys on the wrong source, so an edit received from a peer can be sent back out and bounce between open views, while some local edits may not be shared. A change that arrives from another view should be applied and redrawn but never rebroadcast. Every locally originated change should still reach the other views.

Every setter in these view classes follows the same pattern. It applies the value, recalculates with GetLimit, ChangeDel and GetCurve, redraws, and then, only when `es != EventSource.First_`, builds a TwoValueMessage or ThreeValueMessage and sends it through a P2P built from MsgSource. The comments around these guards say the guard exists to stop echoing changes that came from outside the window. Yet the value it tests is First_, which probably marks some initial or first-pass update and not a change delivered by a peer. If incoming peer changes are tagged as Msg, nothing stops them from being broadcast again, and linked views can loop.

The fix is to make the rebroadcast guard test Msg in every setter, and to update the comments so they name the source that actually stops the broadcast. I am not changing the receiving side or adding a separate "suppress" flag. The source enum already states where a change came from, and the guard only needs to read the right value. The index encoding stays as it is. TimeIndex is sent unchanged below CountFt, and otherwise as `-TimeIndex - 1 + CountFt`, except in this file's frequency setter, which sends the raw TimeIndex.

There is one file-specific point. In this file's frequency setter, the guard that decides whether to write panelFreq for a local edit also moves to Msg. The comment there says remote updates must skip the panel because setting it can raise events again. In the sibling files those panel guards (panelFreq, panelQSlp, panelGain) still test First_, and I want to look at whether they should follow. A second consequence needs a look as well: changes tagged First_ now pass the guard and are broadcast. I have to check the callers that pass First_ to confirm that this is acceptable.

The same edit must be made in each sibling view, including the FIR setter that sends a double[] payload. A test should pin down three things. A setter called with Msg applies the value and redraws but sends no P2P message. A setter called with a local source sends exactly one message with the correctly encoded index. Two linked views exchanging one edit settle without further messages.